When the level-finished screen with coins hands out a currency prize from the winnings box, the player is credited, and the coin counter is animated to, a figure that does not match the full reward used elsewhere on that screen. The currency prize should credit the full amount, and the counter should land on that same figure, so the balance and the displayed total stay consistent. The explanatory note beside the ad-doubling path should also describe the crediting correctly.

In the winnings box flow, the currency branch of the reward callback adds currency.amount to gameCoins.coins and sets currencyTarget to currency.amount. The rest of the screen works in terms of fullAmount. The incentivized-ad path adds coins.fullAmount and tweens to twice fullAmount. Its comment even claims prepareForShowing added "amount", which reads as a mix-up of the two fields. So the player gets a different number than the reward the screen is built around, and the counter tween ends on that same wrong number.

I plan to switch both the credit and currencyTarget to currency.fullAmount so they stay in step. Changing only one would leave the counter ending on a number that differs from the real balance change. I will also reword the comment in the doubling path so it says prepareForShowing already added fullAmount and that adding fullAmount again doubles it. I have not re-read prepareForShowing for this, so I should confirm that it really adds fullAmount before I trust the new wording.

In the usings, Assets.Code.Views is probably no longer needed and can go. I want to move the LORVARELLib.Reactive import inside the namespace block so its types resolve ahead of the outer imports. This is probably to settle a name clash with another namespace in the list, and I'll build to confirm it.

A test should give the winnings box a currency reward whose amount and fullAmount differ. It should check that gameCoins.coins rises by fullAmount and that the counter's target equals fullAmount.